Fetching a flight bill by its PNR in the admin panel probably does not fill the bill form from the booking today. Staff should be able to enter a PNR (in any letter case) and the passenger's last name, and get the booking's details back in the form. The header fields should be filled, each flight segment should appear as its own repeated row, and anything the booking lacks should stay blank. An unknown PNR should give a clear "not fetched" failure. Without this, staff must copy every flight bill in by hand.

The test suite already drives bill fetches through the signed-in `press` helper: it takes a module, an action and a list of input field values, and returns `Message`, `remarks` and a `fields` array. For module 292, a flight bill, I need the lookup to find the `T_FLT_Header` row in PTS_B2B whose `BookingRefno` matches the PNR from field 441 and whose `PaxLastName` matches field 480. The PNR may be typed in lower case, so the match must not depend on case, and the value returned must be the stored upper-case PNR.

I want the mapping driven by the module's `TabViewFields` rows (`Tabname`, `Colname`, `IsAddMore`), not by hard-coded field IDs. The test seeds those rows only when module 292 has none, so real metadata must work the same way. For a field with `IsAddMore` = 1, every matching row of its table becomes one entry in `addmorevalues`. `ValIndex` counts from 1, and `AddMoreGroup` is set to the table name. Segment order has to be stable, so 6E-201 comes before 6E-202. What decides that order still needs a look. A table with no rows for the header, like `T_FLT_FareInfo` here, must give an empty value. It must not fail the whole fetch.

The test should pin down the success text "Success" / "Bill Fetched Successfully", the upper-case PNR in field 2921, and the add-more group with its indexed flight numbers. It should also check the blank fare field. An unknown PNR such as "AB1" must return "Fail" / "Bill Details Not Fetched". I use a random tag for the PNR so runs do not collide with existing bookings.